When the config_sistema row has no cloud domain stored (DominioNuvem is null), every place that reads the configuration throws instead of keeping the default domain. Pages and view models fail to load, or server calls get skipped. A missing domain should behave like a short one: keep DominioPadrao (or DominioResumo) at its default and carry on.

Every loop over the config rows checks settings.DominioNuvem.Length > 5 before taking the stored domain. A domain of five characters or fewer already keeps the default. A null DominioNuvem, though, dereferences null and throws. In this file that happens in four places: the summary path that sets DominioResumo, and three paths that set DominioPadrao, one of them nested deep inside a larger method. Elsewhere the same pattern probably makes a page constructor fail, and in one place it lets a catch skip the server call.

The smallest fix that matches the existing intent is the null-conditional operator, DominioNuvem?.Length > 5. A null on the left makes the lifted comparison false, so null falls into the same "keep the default" branch as a short value. I prefer this to string.IsNullOrEmpty plus a length check because it keeps each condition to one expression and changes nothing for non-null values. Other files repeat the check, so they need the same edit, and their comments saying null throws should be corrected. Tests should cover null, a five-character value and a six-character value. Only the six-character value should replace the default. With several rows, the last qualifying row should still win.